The WordPress "Export Posts" task still builds its Category, PostStatus and Tag parameters with the old QuaberiaObjectType member names. The core object and result-code vocabulary has been renamed across the codebase, and this task has to follow it so it keeps compiling and behaving consistently with the other download tasks.

DownloadPosts builds Category, PostStatus and Tag as QuaberiaObject values of type QuaberiaObjectType.String. The core types are moving to a new naming scheme. Plain string parameters become StaticValue, file-typed parameters become FileValue, and lists become ListValue. Result codes are also being renamed, for example ResultCode.Success_data becomes SuccessData and ResultCode.Success_nodata becomes SuccessNoData. The shared WordPressDownloadBase is already switching its Search to StaticValue and its OutputFile to FileValue. These three plain text filters are the same kind of parameter, so they should become StaticValue as well rather than some other type.

The behaviour should stay the same. The three filters are probably still read as strings when the request is built, and that code is not changing here. I still need to check that StaticValue reads back the same way String did. A test should confirm that a new DownloadPosts has StaticValue for Category, PostStatus and Tag, and that setting each filter still reaches the posts request unchanged.